The load handler of the printer-selection form FrmListaImpressorasRelatorio is named FrmListarImpressorasRelatorio_Load, which does not match the form's name or its KeyDown handler. Its name should match the form's, so handlers are easy to find and read consistently, with no change in behaviour.

In the designer's InitializeComponent, Load is wired to FrmListarImpressorasRelatorio_Load, while the form is named FrmListaImpressorasRelatorio and its KeyDown handler already uses that name. The "Listar" versus "Lista" mismatch makes the handler harder to find and looks like a leftover. The fix is a rename, not new logic. The handler sets up fonts through _funcoesController.Fontes and lists printers on load, and that stays as it is.

The designer only refers to the method by name, so I rename the method in the form's code file and update the EventHandler wiring here together. If only one side changes, the build breaks. I also need to search the project for any other reference to the old name; there probably are none, but it needs a look. No test is really needed beyond a build and opening the form once to confirm the printer list still fills on Load.